The main page's code-behind is hard to read because it spells out full namespaces everywhere. It says CommunityToolkit.Maui.Views.PopupExtensions.ShowPopup(this, …) and Solsavex.PopUp.PopupPage, and it calls the launcher through its static extension class. The loading-popup code for network checks, login, Facebook and stories is cluttered, and it does not match normal MAUI style. I want this page, and the similar NewStories page, written in the ordinary idiomatic form. Behaviour must not change: popups still show and close at the same moments, and navigation and the Facebook link work exactly as they do now.

Right now MainPage keeps a CommunityToolkit.Maui.Views.Popup? field called currentPopup and an isPopupVisible flag. When the page needs a loading popup it builds a Solsavex.PopUp.PopupPage and shows it through the static PopupExtensions.ShowPopup call. Login, Stories and GotoFaceBook do the same thing. When the connection comes back the page calls currentPopup.CloseAsync(null). GotoFaceBook opens the Facebook URL through LauncherExtensions.OpenAsync(Launcher.Default, url), written in full. None of this is broken. The problem is the noise: every call carries a long namespace, and extension methods are called as static methods. That hides what each handler is meant to do.

I'll add a using for CommunityToolkit.Maui.Views. Then the field can be typed as Popup?, and the popups can be shown with this.ShowPopup(popup), which compiles to the same static call. Microsoft.Maui.ApplicationModel is already imported, so Launcher.Default.OpenAsync(facebookUrl) resolves to the same extension method. I could instead add a few type aliases, or move the popup handling into a helper. But that adds structure for a change that is only about readability. Plain using directives and extension syntax keep every call site where it is.

Two points need checking before I trust this. First, the bare name PopupPage only resolves if Solsavex.PopUp is in scope for this file, through a using directive or the file's own namespace. I still need to confirm that, because the only import I'm adding is the toolkit one. Second, CloseAsync() without arguments depends on the toolkit version having an overload or a default parameter that passes a null result. Otherwise the page closes the popup differently from before. I also have to make sure the new Popup name doesn't clash with another Popup type that is already in scope. NewStories gets the same treatment for its currentPopup field. Its ShowErrorPopup uses an interpolated string with no placeholders, which can become a plain literal.

There is almost no logic to test here. The main check is that the project still builds, and that the calls bind to the same toolkit and launcher methods as before. By hand, I should confirm that the loading popup appears when the connection drops. It should close and reset isPopupVisible when the connection recovers. Login and Stories should still navigate to SignupPage and ReadStories. The Facebook button should still open the link.